The shop test assumes the elixir always raises Strength by 2, so it fails whenever the elixir boosts a different base attribute. The test should confirm the elixir adds 2 to the hero's attributes without depending on which one it picks.

Right now the test reads the hero's Strength through StatsController.TotalBaseStatValue before clicking the consumable. Afterwards it checks that Strength went up by 2. The elixir probably chooses its attribute some other way, perhaps at random or from shop data. When it boosts something else, the coin deduction of 15 still passes but the Strength assertion fails. I'd rather not pin the test to whatever the elixir happens to pick, and I don't want to reach into the elixir's internals to find out.

So I'll sum TotalBaseStatValue over every value of BaseStatType. I'll use a small local function so the before and after reads are the same computation, then assert the total grew by exactly 2. This catches the elixir doing nothing and it catches the wrong amount. It does not catch 2 points being spread across several stats, which seems acceptable. The Sum over a method group needs System.Linq in scope, which I should check.